The main window's "Takvim" button has no startup test. Nothing checks that clicking it opens the calendar window, or that clicking it again while the calendar is open does not stack a second copy. I want a headless startup test that pins this behaviour down, so that a regression producing duplicate calendar windows, or no window at all, gets caught.

StartupTests already has a theme-cycling test that makes a fresh data folder, builds a MainWindow for a Yonetici user named "Ayşe Kaya" and shows it. A calendar test needs the same setup. Rather than copy those three lines, I'll move them into a small private helper that returns the shown window, and have both tests call it. The theme test's try/finally, which closes the window and resets the theme variant, stays as it is.

For the new test I'll find the button by its "Takvim" TextBlock in the logical tree, not by a control name. That follows how the user sees the button and matches how other tests locate controls by caption. The test clicks the button and waits until TestUi.Dialogs(main) contains a QuateVelCalendarWindow. It then clicks a second time, waits out a short fixed delay so that a duplicate window would have time to appear, and asserts exactly one dialog. Leftover windows from earlier tests would break that single-dialog check, so I call TestUi.CloseAll both before and after, the second call in a finally block.